The rotation-knob drawing code in PhotoMontageAdorner's render path uses placeholder-style local names, `stretchedRectangle2` and `geometryOffset2`. They read as leftovers and say nothing about what the values are. That makes the matrix composition that positions and sizes the knob glyph harder to follow and review. The locals should have names that describe their role, and drawing behaviour must stay exactly the same. The same cleanup is wanted in the other adorners that have similar numbered locals.

When the rotate knob is drawn, the code fits `rotKnobGeometry` uniformly into a 16x16 rect with `GetStretchedRectAndMatrix`. It stores the returned rect in `stretchedRectangle2`, shifts the matrix by half that rect's width and height so the glyph is centred on the origin, and scales by `InvZoomFactor`. A second matrix, `geometryOffset2`, starts as identity and is translated to the knob centre at `b.Right + shear.X`, `b.MiddleRight().Y + shear.Y`. The glyph is then drawn with `matrix * geometryOffset2`, black while the action is Rotate and white otherwise. The "2" suffixes suggest alternatives that do not exist, so a reader has to work out the role of each value from its use.

I'll rename the rect to `glyphBounds`, since only its size is used and it describes the fitted glyph. I'll rename the translation matrix to `knobOffset`, because it moves the glyph to the knob. The explanatory comment mentions the old name, so it must be updated to say `matrix * knobOffset`. Otherwise it goes stale. I'm keeping the multiplication order exactly as it is, because the comment depends on sizing being applied before the translation. This is a pure rename, and I'm not restructuring the math.

The companion adorners get the same treatment: `clip1` becomes `clip` in the GrabCut clip building, and `pos2` becomes `runStart` in the text-run styling loop. No behaviour changes, so a test only needs to confirm the project compiles and that the rendered knob, clip and text look the same as before.